The converter tests have two theories that do exactly the same thing. Converts and UnitsAndWording take the same five parameters (button, amount, from unit, to unit, expected text) and run the same single assertion through Convert(Open(button), ...). The only difference is which sample rows each one holds. Having both adds noise and leaves it unclear where a new conversion case should go. The suite should have one conversion theory that covers every existing case, keeps its current name, and loses no coverage.

At the top of ConverterTests there is a Converts theory with five cross-unit samples: kilometer to feet, Celsius to Fahrenheit, kilogram to ounce, square feet to square meter, and liquid gallon to liter. Further down, UnitsAndWording has the same signature and the same body, and it holds the wording cases: "1 meter", "0 meters", "0.5 of a meter", "1000 liters", "1 cubic feet" and others. Both methods call Convert(Open(button), amount, fromUnit, toUnit) and compare the result with the expected string. They are one test written twice. This is the same clean-up I am doing in MainWindowTests and TrigTests, where single Facts are being folded into the matching theory.

I will move the five InlineData rows from the first theory to the top of the second theory's attribute list and delete the first method. I keep the name Converts and drop UnitsAndWording, because the combined test now covers general conversion and not only wording. I could keep the old Converts and move the rows upward instead. That gives the same result, but moving the five rows down changes fewer lines than moving the long wording list up. The other theories that sit between them, such as the one taking a button and a unit name (feet, Kelvin, gram), stay where they are.

The one risk is a clash between test cases. xUnit reports each InlineData row as its own case, so identical arguments in two rows could confuse the runner's output. The moved rows (kilometer to feet, Celsius to Fahrenheit, and so on) are not the same as any existing wording row, since those mostly convert meter to meter or cubic meter to liter. The expected strings, such as "6561.67979 feet" and "7.57082360349466 liters", move over unchanged, so every case still checks exactly what it checked before.